The new jigsaw screens (the level screen, the continue screen after a failed piece, the jigsaw list) each need the same small helpers. They must play a sound effect only when sound is switched on, and fill a Text from a localized format string. They must grab a region of the screen as a texture, and show an interstitial ad while recording where it was shown. Today the shared helper class has none of these, so each screen would have to duplicate the logic.

The shared Common class currently holds small static helpers such as currency lookups by IAP id. The new jigsaw code already expects to call Common.PlaySoundEffect, for example with "SFX:extend" when a touch starts. So I put these helpers in Common instead of scattering WJSound2D and WJUtils calls through each panel. PlaySoundEffect checks IsHaveSoundEffect before calling WJSound2D.Play, which keeps the mute setting in one place. SetString uses WJUtils.FindComponent<Text> on a named child and formats GetString(key) with params args. That needs the UnityEngine.UI using. A missing child or a format mismatch will throw, which I accept as a config error.

Snapshoot builds a Texture2D and runs ReadPixels over the rect starting at (x, y) from the bottom-left. It probably only works at end of frame, and the caller still has to call Apply. I need to check the call sites. ShowChartBoost only acts when isShow is true. It stores location in slastShowChartBoostLocation before calling WJUtils.ShowInterstitial, so ad event callbacks can attribute the show. I need to confirm that field exists and is static. isLevelEnd is currently unused. A test should check that no sound plays when sound is off, and that the stored location matches the last shown ad.